The acquisition behaviors wait on devices, helper processes and files using millisecond values typed inline: 25, 100, 250 and 1000 ms for polling and settling, and 5 s for a process to close before it is killed. The same numbers repeat across many behaviors with no shared meaning, so it is hard to tell which waits are meant to match and risky to tune them consistently. I want these waits expressed through a small shared set of named durations, with every behavior keeping exactly its current timing. No device or process should notice any difference.

Right now this file polls in several loops: the scanner loop, waiting for a launched process to exit, the VistaEasy status-file poll, the .tif folder poll and the MAP2W loop. Each calls Thread.Sleep(100) or System.Threading.Thread.Sleep(100) between checks. The INI read after "Triggered" sleeps 250 ms first. On cancellation, the process shutdown calls CloseMainWindow, then WaitForExit(5 * 1000), then Kill if the process is still running. Other behaviors repeat the same pattern. There are 25 ms file-lock retries, 250 ms dialog and TWAIN polls, a 1000 ms pause before retrying a Polaris init, and a WaitForExit(5000) on the TWAIN helper. The values are identical in spirit, but nothing ties them together.

The problem is only in how the code reads and how it can be maintained. Behavior is fine. A bare 100 may be a polling interval or a settle delay chosen for one device, and nothing says which. Five seconds is written as 5 * 1000 in two places and 5000 in another. I plan to add a few named durations where all the behaviors can reach them, probably on their common base type, though I still need to check where that lives: ShortWait for the 25 ms lock retries, MediumWait for the 100 ms polls, LongWait for 250 ms, ExtraLongWait for 1000 ms, and ProcessCloseWait for the graceful-close window. Then I replace each literal with the matching name. I don't want a per-device configuration or a generic polling helper. Either would change control flow in loops that have subtle cancellation and commit ordering, such as the note that the commit runs before FreeGxPicture. A straight substitution keeps every loop body the same.

The constants have to carry exactly the values they replace: 25, 100, 250, 1000 and 5000 ms. Otherwise hardware timing could shift. For example, VistaEasy needs the short pause to release its status file before it is deleted. Some literals are not sleep intervals and I leave them alone. The 15000 ms TimeSpan bound on processProcess is a timeout, not a poll step, so it stays as written. I also keep the mix of Thread.Sleep and the fully qualified System.Threading.Thread.Sleep, so the edit stays mechanical. A few comments quote the numbers, such as "Polls every 250 ms" and "It gets 5 s before it is killed". They stay accurate only as long as the constants keep those values, so I will note that near the definitions.

Beyond this file, the same substitution applies to the other behaviors: the Polaris/Dexis/Fusion waits, the legacy capture dialog loop, the TWAIN helper polling and close, the DIDAPI and NCI loops, and the file-lock retry loops. I need to search the project for remaining Sleep and WaitForExit literals so nothing is left half-converted.

A test should pin the numeric value of each named duration, so a later edit cannot silently speed up a poll or shorten the five-second close grace. Existing behavior tests, if any exercise these loops, should pass unchanged.